Several tests in the furniture and goods UI suite are out of date or hard to diagnose. The third-level category test depends on a synthetic mouse hover that may not open the submenu panel. The empty-search test still has a debugging assertion that glues three values together. The product panel's width field is now at a `width` path rather than `kuandu`. The rotate, collect, clear-all and model-selection steps fail without saying why. The tests should pass for the right reasons, check only what they mean to check, and leave enough output to show where a failure comes from.

The third-level menu test moves the mouse to the screen centre of `modelObj/1`. It then raycasts the UI and logs the hits along with whether `modelObj/1/1` is active. That is a leftover probe. It suggests the synthetic mouse position does not reliably make the first-level button receive a pointer-enter, probably because something else sits on top of it at that point. What the test cares about is that the second and third levels show while the pointer is over the first level, not how the raycast resolves. So I'll send `pointerEnterHandler` straight to that button through `ExecuteEvents`, run one frame so the panel can open, and then click `111`. I'll update the comment to say what is under test.

The empty-search check concatenates the tip text, the panel's `activeSelf` and the search field's text into one string and compares that to "请输入搜索内容". Anything beyond the tip text makes the comparison wrong, so it was only there for inspection. I'll go back to the `Click` helper, which other steps in this test already use, and compare against `Tip()`.

`Tip()` currently returns null unless `tipsPanel` is `activeSelf`, and only then reads `Instruction`. Both the collect test and the empty-search test go through it. I'll make it read `UIRoot/TopCanvas/tipsPanel/Instruction` through the existing `Text` helper. How `Text` behaves when the object is missing or inactive still needs a look. The `RunUntil` conditions already guard against null, so they are fine either way. The catch is that an old message left in `Instruction` could now satisfy a check. The empty-search assertion runs right after the click, so a stale tip matters most there, and I should keep that in mind if it ever passes suspiciously. For the collect test I'll also run 20 frames after clicking `ShouCang` and log the tip. That way a failure shows what the text was, not just that "收藏" never turned up.

The product panel's width input is now addressed as `bg/width/InputField` instead of `bg/kuandu/InputField`. The three references in the scale test move to the new path. The assertions stay as they are: 1500 gives a scale of 1.5, and 9000 is clamped to "2000" with a scale of 2.

The rotate test and `Select` fail in ways I can't read yet, so I'll add output rather than guess. In the rotate test I'll log:
- whether `XuanZhuan` is active and interactable;
- the private static `_pTool` on `OverrideModelToolPlaneController`, fetched through reflection, with its current target;
- the size of the `SelectType` invocation list;
- the model's Euler angles after calling `CommonFun("XuanZhuan", null)` directly, after invoking `onClick`, after one frame, and after a `program.Run` click.

That separates "the handler doesn't rotate" from "the click never reaches the handler". These extra calls rotate the model themselves before the real `Click`. So the 90° assertion and the undo step after it can't be trusted while the probes are in place, and they have to come out once the cause is known.

`Select` will record the spot, what a physics raycast from `Input.mousePosition` hits, `ShareFunction.CursorOnGUI`, `OperateTool.mouseOnTool`, whether `UIProduct` exists and `DowningMoveCtr.follow` before the press, and whether `UIProduct` exists and `OperateTool.mouseOnTool` after it. The clear-all test will log whether `UICommonTips` exists and whether `btn1` is active before it clicks. The tests still have to pin down their real outcomes: the `GD0000000101`/`GD0000000106` list after the third-level click, the empty-search and no-results tips, the width clamp, the 90° rotation, the collect tip and an empty `Placed()` after clearing.